Several of the chart's named screen types (the settings panel, instrument lookup, object manager, panel, script editor, overlay lookup and settings, confirmation, cursor sync, symbol change, order entry, stop-loss/take-profit change) map to the generic numbered screens. When ChartStyles looks them up through ScreenTypeNames, the chart panel does not treat them as any request it handles, so those dialogs and queries never reach the panel's own handling. Each of these names should resolve to the chart panel request that reads the same parameters, so that opening them works as intended.

Right now the enum gives PanelSettings, InstrumentLookup, ObjectManager, Panel, ScriptEditor, ScriptEditorAllowed, OverlayLookup, OverlaySettings, Confirmation, SyncCursor, ChangeSymbol, OrderEntry and SL_TP_CHANGE the values of Screen0 through Screen18. Those are plain numbered slots. The chart panel's ShowScreen answers its own distinct values, starting with ShowPanelSettings at 19, so a name that resolves to a numbered slot never matches any of them. Properties already does it the right way, since it aliases ShowChangeOptionsFormOnly. I'll follow the same pattern for the others. Each name should alias the panel request that reads the same parameters. PanelSettings takes the settings' default page, so it becomes ShowSettings. ObjectManager takes the manager's type, so TogglePeriodOptions. Panel takes a panel's name, so SetOptionsVisibility. ScriptEditor takes a file name, so OpenScript. ScriptEditorAllowed is a yes/no, so IsTradingFlag. The overlay names go to ShowNewOverlay and AddOverlayFromScript. Confirmation carries message-box texts and an action, so ShowAdvancedMessageBox. SyncCursor carries time and price, so ScrollTo. InstrumentLookup and ChangeSymbol go to GetSubscribedSymbols and OpenPanels. The two order names go to ShowCancelAllFastOrdersHandler and ShowEditOrderHandler. I'll expand the comment to say which parameters each request reads.

I'll leave Toolbar, TradingTool, TimeFrameEditor, ChangeAmount, HistoryPanel and InfoPanelSettings on their numbered screens. The panel has no matching request for those.

I'm matching by parameters, not by name, so the pairings look odd. That means a bad pairing would fail quietly. I still need to check what argument shapes the panel's ShowScreen cases actually expect, and whether any caller compares against the raw Screen numbers. A test should call each aliased name through the panel and check that the right handler runs with the expected arguments. It should also check that the names left unmapped still keep their numbered values.